The formation screen's button wiring lives in two places: the screen's prefab and its control script, which overwrites it at startup and again for each candidate row. Whenever someone rewires a tab, line-up slot, beast slot or a row's "上阵"/"换人" button in the prefab, the script quietly undoes it, so the editor is not a trustworthy view of what a click does. The prefab should be the only authority on which handler each button calls. Behaviour on screen must stay exactly as it is.

Right now `ManoeuverControl` overrides `Awake` to set up the tab strip and slots in code. It sets the tab's `currentUIName` to "BuZhen", points every tab child's `UIButtonMessage` at "ChangeUI", and for slots 1 to 7 points "BuZhen/Left/i" at "ShangZhen" and "Weishou/Left/i" at "onclik". It also gives each slot's `DragResult` this transform. Later, when rows in the candidate list are filled, it sets both the target and the `functionName` ("ShangZhenClick" or "HuanRenClick") on the `diziShangZhenUI` or `diziHuanRenUI` button. The comment on `Awake` says this is the wiring the prefab already holds, so the code only repeats the prefab, and anyone who edits the prefab gets overruled without a sign.

I will drop the `Awake` override and its `SetButton` helper, and stop the row code from writing `functionName`. I will keep the row code that sets `target = this.gameObject`. Rows are filled at runtime, and their button probably can't point at the live control from the asset, so that line is real runtime work and not a copy of the prefab. The other route the code suggests is to strip the prefab and keep the code as the single source. I am not taking it, because it keeps the wiring hidden from the editor.

Every value `Awake` and the row code used to write, apart from the row targets, now has to be present in the prefab: the tab's starting UI name, each tab's "ChangeUI", the slots' "ShangZhen" and "onclik", the `DragResult.trans` links, and the row buttons' function names. I still need to check all of these, and the prefab probably changes alongside this. The override never called `base.Awake`, so removing it lets any `GUIControl.Awake` run for the first time; that needs a look too. A play check should confirm that the screen opens on the line-up tab, that each tab switches view, that all 7 slots in both views respond to clicks and drops, and that both row buttons reach their handlers.